The CopyTo and DeepCopyTo overrides in PersistentObjects and SharedObjects each declare a local cast of the copy target that nothing ever reads. This leaves dead code and unused-variable warnings. The copy methods should contain only what they actually do.

In both PersistentObjects and SharedObjects, CopyTo and DeepCopyTo call the base implementation. Each then declares `__copy__` as a cast of `copy_` to its own type and never uses it. The comment in PersistentObjects says this type has no fields of its own. So after the base copy there is nothing left to copy, and the cast does no work. Dropping these locals also fits the wider cleanup in the same pass, such as the empty `builder.Append("")` and the redundant delegate construction.

I am removing the declarations rather than suppressing the warning, because no field assignment needs them. One thing changes in behaviour. The cast used to throw InvalidCastException when `copy_` was not of the subclass type. After the change that only happens if the base methods check the type, which I still need to look at. The overrides themselves stay, so that any future fields have a clear place to go. A test should confirm that a shallow copy and a deep copy of either type still produce an equivalent object through the base logic.